The options dialog treats unchanged settings as changed. The original value of the "items per document window menu" box is recorded as a number, but edits to that box report it as text, so the two never compare equal. Reapplying the dialog's resources also clears the animation box's current selection. Unchanged settings should be recognised as unchanged, and the animation choice should survive a resource refresh.

When the dialog saves its original values, it stores textBoxItemsWindowMenu under its name with the integer itemsPerDocumentWindowMenu. TextBoxItemsWindowMenu_TextChanged reports that same setting as a string. Comparing an int with a string always fails, so the dialog probably believes the value has changed even when nobody touched it. The simplest fix is to save the original as itemsPerDocumentWindowMenu.ToString(), which matches the form the handler already uses. Changing the handler to parse its text to an int would be the other route, but then I would have to decide what to do with text that does not parse. Converting the stored value avoids that question.

When the resources are reapplied, animation.Items.Clear() drops the SelectedIndex before the localized items are added back. I want to read the index before the clear and set it again after AddRange. The item order stays in step with GetSelectedAnimationStyle and SetAnimationIndex, so the same index still points to the same style. If nothing is selected, the saved index is -1, and setting -1 again is valid. Tests should confirm that an untouched dialog reports no change for either field, and that the animation selection is the same after the resources are refreshed.